In the balance-sheet drawing routine, the local that holds the result of mfintLine is called YResult. That name suggests a Y coordinate. The value is really the number of text lines the equity (純資産) label would need, which is then turned into a height by mfintLinesHeight. Anyone maintaining the layout logic can misread it and compare or add it as if it were a pixel position. Please give the variable a name that says it is a line count, so the fit check for the equity label is clear. Drawing behaviour must not change.

The routine declares three layout locals next to each other: PLsectionX, intLinesHeight and YResult. YResult is set to zero before the text-drawing block that runs when pblnMoji is true. In the branches that place the equity label, it is then assigned the return value of mfintLine("純資産", …, false). Right after that it is passed to mfintLinesHeight, and that result goes into intLinesHeight. intLinesHeight is what gets compared with the space available, for example Y資産0percent - Y純資産合計最低 > intLinesHeight. The existing comment already says mfintLine is called only to count how many lines the equity label needs. So YResult is a count of lines, not a Y value.

The problem is only the name. A "Y" prefix in a method full of Y-coordinates (Y資産0percent, Y純資産合計最低, Y利益剰余金最低) invites someone to treat it as a coordinate. Such a person might compare it against one of those Y values directly and skip the conversion to a height. The companion variable is already called intLinesHeight, so the natural name for its input is intLines. That matches the Hungarian style used here (intWidth, intLinesHeight) and pairs the two visibly: lines in, height out.

I considered going further. I could drop the variable and nest the call as mfintLinesHeight(mfintLine(...)), or put a helper around the two calls. Either would touch the structure of three nearly identical branches and hide a value that is useful when stepping through in a debugger. It would also go beyond what is asked. A pure rename keeps every branch as it is and is trivially reviewable. I am also not changing the zero initialisation. It stays as intLines = 0 next to intLinesHeight = 0.

What has to change is every occurrence of the name within this method: the declaration, the reset to zero, and the assign-then-convert pair in each of the three equity branches. One branch uses Y利益剰余金最低 - Y純資産合計最低 as the rectangle height, and the other two use Y資産0percent - Y純資産合計最低. Those arguments stay exactly as they are. Before settling on intLines I should check the rest of this method for an existing local or field with that name, so the rename does not shadow or collide with anything. A project-wide search for YResult is also worthwhile in case some other place relies on it. Since it is a local, I expect it only matters inside this method.

Edge cases are limited to compilation. If any other use of YResult exists in this method, the build will fail, and that is what I want, because it shows me where I missed one. Types do not change, because the declaration stays int. The value flow through mfintLine and mfintLinesHeight is identical.

For testing, what matters is that output stays the same. A rendering comparison of the balance-sheet graph before and after is the right check. It should include a case where the equity label fits inside its box and one where it does not and gets drawn to the right of the column. It should also run with pblnMoji true and false, and with positive equity (純資産合計 > 0). The images should match pixel for pixel, because the logic that decides label placement does not change.